In the test-scripts scene (started with the "tests" argument), the command console is of little use. The scene is built but no frame has run, so its scripts haven't woken and moved anything yet. "show" reports nothing about where objects stand, since it only describes the player. "trigger" goes looking for a player that doesn't exist. The scene should start already woken by its first frame. "show" should list each object's position and parent. "trigger" should say plainly that there is no player.

Today both the "tests" entry in Program and the scene-test unit test call Engine.Clear and GameScene.BuildSceneTests, then stop. No frame runs, so Awake and Start never happen before the first command. Anything those scripts do, such as Test2 leaving its parent, only appears after some later command steps a frame. I want a single boot call on Host that clears the engine, builds the scene and steps one Frame. Program and the test can both use it rather than repeating the three calls.

Show currently prints the player line only when a player exists. With no player, the output should fall back to listing every object in Engine.Objects with its position and its parent's name, or "none" when it has no parent. In that scene, objects and parents are what there is to inspect. The trigger command looks up the nearest target by name, but without a Player it has nothing to fire on. So it should first check GameObject.Find("Player") and print "no active object Player" instead of doing anything. The test should pin down three things after boot: that trigger message, "Test2 (0.00, 2.00, 0.00) parent none", and "TestParentAndChild (6.00, 0.00, 0.00) parent Holder". The doc comment on Show needs updating to describe the fallback.